The man's lock check only counts the third drop storyboard as a lock. While the first or second drop animation is still running, the man is treated as free and can be acted on mid-fall. Any of the three drops being active should lock him.

Today GetManIsLockState calls GetCurrentState on sb_man_down_b01 and sb_man_down_b02, but it throws those results away. Only sb_man_down_b03 being ClockState.Active sets flag to true. The first two calls have no effect, so a drop that plays b01 or b02 never locks the man. That matches the summary comment, which says only b03 matters. The fix is to check all three drop storyboards and set flag when any of them is Active. I also update the summary to say any drop from b01 to b03 locks, and that the other storyboards still don't affect the result.

I keep the existing flag and if structure rather than rewriting the method, so nothing else about it changes. A test should start each drop storyboard alone and expect true, then expect false when none of them is Active. I should also look at whether callers relied on b01 and b02 not locking.